In Red_rotateThis.Update, the check for local versus world rotation compares the local flag against a throwaway boolean variable set to true. It works, but it reads oddly. I want the condition written as a plain boolean test, with spin behaviour unchanged.

Right now Update declares a local bool named expected and sets it to true. It then rotates in local space when local == expected, and in world space when !local. Comparing a bool to a true literal held in a variable adds nothing. It only makes the reader wonder whether expected could ever be something other than true. It can't, so the condition is the same as testing local directly.

I'll test local directly and drop the variable. That keeps the first branch a mirror of the existing !local branch. I'm not merging the two into an if/else or passing a Space argument to a single Rotate call. That would be a larger restructuring than this needs, and for now the two guarded calls stay as they are. Behaviour should be identical. A test should confirm that with local true the object rotates about its own axes by speed times deltaTime. With local false it should rotate only in world space, and in neither case should it rotate twice per frame.